The Field property for the disassemble confirmation popup is misspelled as `DisassemblePupup`. A load-complete callback is also misspelled as `LoadCompleteRevauationChoosePopup`. Both names are awkward to search for and easy to mistype. Every place that uses them should move to the correct spellings so the code reads consistently.

Field exposes the `disassemblePopup` backing field through a property named `DisassemblePupup`. The disassemble handlers all read it through that name; Start sets it when loading, and the popup handlers clear it. In this handler, the popup is unloaded through it, the property is set to null, and only then is the disassemble state set to Start. The comment there repeats the typo. The revaluation callback has the same problem: `LoadCompleteRevauationChoosePopup` is passed to `Loader.Load` from the Field constructor path, the updater and the swift handler.

This is a straight rename, so I won't add an alias or an obsolete forwarding property. Nothing should change in behaviour. The unload happens before the null assignment, and the state change still comes last, so the ordering is kept. The comments that mention either name need updating too. I also need to look for any other callers across the project, for example scene or inspector bindings that refer to the names as strings. The check is that the project compiles with no remaining references to the old names, and that the popup still opens and closes as before.